Each data bus service has to translate its subscribe and unsubscribe calls into DataBusValues' Subscribe/Unsubscribe, which take an unexplained bool saying "change" or "write". Passing the wrong bool is easy to miss in review and quietly sends handlers to the wrong notifications. The subscription calls should say what they mean, so a handler cannot land in the wrong subscriber table.

Today DataBusValues exposes Subscribe(bool change, …) and Unsubscribe(bool change, …). Each one picks onChange when the flag is true and onWrite when it is false. This service forwards its four IDataBusService members through that flag: true for the OnChange pair, false for the OnWrite pair. ReplayDataBusService repeats the same mapping word for word. The bool is the weak point. Nothing at a call site says what true means, and a swapped flag still compiles. I could name the argument at each call instead, but that leaves the trap for the next caller. So I'm giving DataBusValues the four intent-named members that IDataBusService already uses, and making the table-based Subscribe/Unsubscribe private static helpers that take the dictionary directly.

With that in place, ReplayDataBusService can derive from DataBusValues and drop its forwarding entirely. This service keeps its composed values field and just calls the named methods. Any other caller of the old public bool overloads will break and probably needs a look. A test should check that an OnChange subscriber skips a write of an unchanged value while an OnWrite subscriber gets it, and that unsubscribing removes only from the matching table.